The local variable names in the recompile-tracking methods of this modeler engine module are cryptic: Ct, Dt, Pt, ot, TOid, PId, OType, Kl and Cr. A reader has to work out from each cursor call what each one holds. That slows review of logic that decides which objects get recompiled, and such logic is easy to get subtly wrong. I want these locals to have descriptive, consistent names across all the loading methods, so each method reads plainly. Behaviour must stay exactly the same: the same tables, fields, conditions and resulting recompile set.

Each method here follows the same pattern. It looks up a table id through SolutionDbBuilder.GetTableId, creates a cursor on tx.Parent, adds fields and conditions to its Specs, opens it, and reads values in a loop. LoadAll fills _recompile from field 1 of the Compiled table. GetModifiedPackages collects package ids whose field 4 is higher than _lastCompile. AddObjectsPackage walks objects whose field 3 equals the package id and adds those for which ObjectNeedsRecompile holds. LoadCompiledAfter and LoadCompiledWithErrors add compiled entries by field 2 against _lastCompile and by field 4 equal to true. LoadRecompileDependencies reads the consuming side of dependencies whose field 2 equals consumedId.

The logic is fine to follow once the names are decoded, and the names are the problem. "Ct" versus "Pt" versus "Dt" differs by one letter. "TOid" serves as an object id in several methods. "Kl" gives no hint that it is a list of package ids. "Cr" appears everywhere. I plan to use one vocabulary throughout. Table ids become compiledTableId, packageTableId, objectTableId and dependencyTableId. The read target becomes objectId, packageId or objectType, the list becomes packageIds, and every cursor becomes cursor. Using the same name for the same role in every method makes the near-duplicate methods easy to compare side by side.

The repetition does suggest something bigger. LoadAll, LoadCompiledAfter and LoadCompiledWithErrors differ only in their condition, in LoadAll first creating a new _recompile set, and in whether they add directly to _recompile or go through AddRecompile, so a shared helper that takes a condition is tempting. I am not doing that here. It would change method structure around the NoInlining attributes and mix a behavioural refactor into what should be a rename that is trivially checkable. The renames stay purely local, and every variable stays declared before the using block, because the cursor reads assign through out parameters.

The edge cases are name collisions. AddObjectsPackage already has a parameter called packageId, so its locals must avoid that name. objectId and objectType are free there. Naming the loop variable packageId in GetModifiedPackages is fine because it is a separate method. I still need to check the class for any fields or properties named objectId, packageId or similar that a local would now shadow. The existing fields use an underscore prefix, so a clash is unlikely. In LoadRecompileDependencies the int local consuming already reads well, so I keep it. I also keep the comments about the int read and the unchecked push exactly as they are. Whether that int read is right for ids that are long elsewhere is worth a separate look, but it falls outside a rename.

Nothing else should need to change. Every identifier involved is a method-local, so no callers, signatures or other files are affected. The types stay the same: long for ids, int for objectType, and List<long> for the result of GetModifiedPackages.

Tests should confirm that behaviour has not moved. The most useful one builds a small solution database fixture with these parts: a package modified after _lastCompile containing objects of several types including None, a compiled entry newer than _lastCompile, one flagged with errors, and a dependency cycle. The test then asserts the exact set of ids marked for recompile. The fixture and assertions should be the same before and after the rename, and the existing suite should pass unchanged.